The TelviZa 4390 LCD panel has no layout. Its label font and the positions of its mode indicators, unit prefixes, units, main digits and bar graph are declared but never set, so the indicators either pile up in the corner or the panel fails when it paints. I want the 4390 laid out like the other panels: modes along the two top lines, the digits with their units beside them, and the bar graph along the bottom. All of it should scale with the screen DPI.

TelviZa_4390 declares a long list of position fields, from PosAuto through PosBar, plus TextFont. Nothing assigns them, and the only constructor is an empty instance one. So every Point stays at its default origin, and TextFont is probably Nothing when OnPaint uses it. The class probably declares them as shared read-only. If so, only a shared constructor or an initializer on the declaration can set them, and per-instance setup would not work.

I'll follow the pattern the other panels now use. A shared constructor sets TextFont to GetFont(24), which gives 6 pt labels. It places the label-line glyphs with GetRelPoint on PosYLine1 and PosYLine2, and the digit block, units and bar with GetAbsPoint. Both helpers scale by Helper.MulX and MulY, so the layout follows DPI. That is why I use them rather than the fixed New Point literals the older panels still have: literal pixels would drift at 144 DPI. Text glyphs use scale 138. Diode, Cont and Batt are drawn as symbols, so they get a smaller scale, 92, to line up with the text beside them. The helper's comment warns that libgdiplus under Mono places symbols in points but text in pixels. The units sit in three rows to the right of the digits, at y 48, 62 and 76, with the bar at 84.

Before writing this I need to confirm that PosYLine1 and PosYLine2 are defined and visible here, and that GetFont, GetAbsPoint and GetRelPoint are reachable from this class. A test should force type initialisation and check that TextFont is not Nothing. It should also check that the positions are no longer all the same origin point, and that painting at the default DPI does not throw.